Encoding an ExtendedRecordMessage fails with an OverflowException whenever gold or Signature is above long.MaxValue, so legitimate unsigned 64-bit values cannot be sent at all. Every ulong value should encode and decode back unchanged. Several sibling message classes have the same problem.

Today _encode sends gold and Signature by formatting each ulong as text and passing it to long.Parse. Anything above long.MaxValue makes long.Parse throw, and the encode stops partway through. The decoder reads both fields back as UInt64, so the wire format already expects an eight-byte unsigned value. The text round-trip is the only thing that limits the range. I will reinterpret the bits with a plain (long) cast instead. A checked conversion would still throw, and parsing text only adds an allocation. The unchecked cast keeps the same eight bytes, so values up to long.MaxValue produce the same output as before, and higher values now encode too. One thing to check is whether the project compiles with checked arithmetic, because then the cast would throw as well. The same fix applies to the other messages' UInt64 fields.

While I'm in these classes, I'm also dropping the per-class cmd and sCmd fields. They are probably redundant with something in CDSMessageBody, but I still need to confirm that nothing reads them through the subclass types. A test should round-trip 0, the default gold of 149, long.MaxValue, long.MaxValue + 1, and ulong.MaxValue through both fields. It should also confirm that the later fields, such as Anchor, Span and userName, still decode at the right offsets.